When a docset update fails during an update check, the failure is hidden today. The check still counts as done and its time is recorded, so the failed docset probably is not retried soon. Its view model can also stay in whatever state the update left it in, rather than matching what the library now holds. Separately, after a successful install, failing to delete the downloaded archive makes the install look like a failure even though the docset is Installed. Real update failures should reach the caller, the docset's state should match the library, and cleanup errors should not matter.

Each update runs through DoUpdateAsync. Its task gets a continuation that only acts when the task was canceled, by cancelling `cts`. That continuation finishes normally whether the update succeeded, was canceled or faulted, so `WhenAll` never throws for a failed update and the check time is written anyway. The `dsvm` of a faulted update is not touched, so its State probably stays at some in-progress value.

I'll keep the cancel branch as it is and add a fault branch. It sets `dsvm.State` from the library itself: if `_docsetsManager.GetLibraryKey("Dash", source)` is 0, the docset is probably not in the library and becomes Available; otherwise it is Installed. Then it calls `t.GetAwaiter().GetResult()` to rethrow. That passes on the original exception rather than an AggregateException, so `completeTask` faults, `WhenAll` throws, and the check time is skipped. Faults do not cancel `cts`, and the other updates keep going either way, because its token is never passed to any of them. Callers now get that exception. The settings "check now" command needs to log it and re-enable its button, and other callers still need a look.

In both install paths, deleting the archive when `KeepDownloads` is off happens after the state is already Installed, and the comment there already says errors at that point can be ignored. Yet a GetFileAsync or DeleteAsync failure currently escapes, and with the new rethrow it would fail the whole check. So I'll catch and drop it in both places. Tests should check three things: a faulted update leaves the right Available or Installed state, it throws, and it records no check time. A canceled update should still complete quietly. A failed archive delete should leave the docset Installed with no exception.